When the cell collection passed to the property grid names a row the grid never built, such as a DeviceProperty beyond the rows added, ChangeCellImageState fails with a null reference. GetNextGridCell also returns null when the following row is one of those unbuilt rows. Such rows should be skipped quietly, the same way rearranging the cells already ignores them, so callers don't crash on a partial grid.

In ChangeCellImageState I look up each Cell.Index in _gridInfoCells with "as GridCell" and then read IsParentCell straight away. A row with no info cell gives null there, and that read throws. The doc comment states a precondition that every index has an info cell, but ReArrangeCells does not require this and skips such rows. A collection that works for arranging therefore breaks here. Rather than make every caller filter the collection first, I want this method to follow the same rule. I'll add a null guard next to the IsParentCell test and rewrite the comment to say rows without an info cell are skipped. The GridLabel requirement for parent cells stays as it is.

GetNextGridCell has the same gap. The lookup of nextRowIndex inside the try probably gives null for a key that isn't held instead of throwing, so the catch never fires and null comes back. Null already means "this row isn't in the shown collection", so returning it here too would be ambiguous. The method already returns the row's own cell on the last shown row, and an unbuilt next row is effectively the same situation, so I'll fall back to gridCell and update the summary to match. A test should build a grid with fewer rows than the collection names and check two things: ChangeCellImageState does not throw, and GetNextGridCell on the row before the gap returns that same cell. Callers of GetNextGridCell still need a look to confirm they handle getting back the same cell.